The file-scanning and retry loop in the duplicate remover is hard to follow because its local names hide what they are for. The list named duplicateNumbers holds the indices of files to try again, not duplicates. bProgress marks a retry pass. bSholdBreak is misspelled and means "this index is in the retry list." t, w, jt and pr are opaque. I want these locals renamed so the retry behaviour reads correctly at a glance and can be maintained safely. Behaviour must stay exactly the same: the same seven-attempt limit, the same skipping and the same removal from the list.

The method first walks arrFilePaths and counts ".eml" entries into iTotNum. It then runs an outer loop of up to seven attempts. On the first attempt every path is processed. When processing a file sets bRetry while bProgress is false, the index w is appended to duplicateNumbers. After each attempt, the loop exits if that list is empty. Otherwise bProgress becomes true and the next attempt runs. On later attempts (t > 1), each w is checked against duplicateNumbers. The matching position goes into iFoundDuplicate, and indices not in the list are skipped with continue. When a retried file succeeds, RemoveAt(iFoundDuplicate) takes it out of the list.

The problem is the naming. duplicateNumbers suggests duplicate emails when the list really holds file indices awaiting retry. bProgress reads like a progress-bar flag but means "we are in a retry pass." iFoundDuplicate is a position in the retry list, not a duplicate. bSholdBreak is misspelled and actually means "found in retry list," so the continue that follows looks inverted. Someone reading this in a duplicate-removal tool could easily mistake the retry list for the duplicate detection itself.

I will do a pure rename and leave the structure alone. duplicateNumbers becomes retryFileIndices, bProgress becomes bRetryPass, iFoundDuplicate becomes iRetryPos, and bSholdBreak becomes bInRetryList. The counters t, w, jt and pr become attempt, fileIndex, fileIndex and retryPos. strTest becomes strCandidatePath and eStr becomes strAttemptStatus. Reusing fileIndex in both the counting loop and the main loop is fine, because each is scoped to its own for statement. I am tempted to swap the linear search for a HashSet or IndexOf. But RemoveAt depends on the position index, and a structural change would widen the risk in a very long method. That belongs in a separate change.

Edge cases in the rename. The attempt counter is incremented near the top of the body, before the inner loop, so "attempt > 1" must keep exactly the meaning "t > 1" had. The status message is still built from the value before the increment and is shown only when attempt > 0. The loop bound stays at 7. All three RemoveAt call sites and the single Add site sit deep inside the method, more than a thousand lines below the declarations. Each one has to be updated, or the build breaks. The compiler will catch any miss, since the old names would be undeclared. I also need to check that none of the new names shadow existing locals or fields in that scope, fileIndex and retryPos in particular. That still needs a look across the whole method.

Nothing outside this method should refer to these locals, because they are declared inside it. No other files change.

Behaviour should be identical, so a test should compare outcomes on a folder containing both .eml and non-.eml files, with some files made to fail at first. The total count must be the same. Files that need a retry must be retried on later attempts. Files that succeed on retry must leave the list so the loop ends early, and the loop must still stop after seven attempts when failures persist. The status text must keep reading "Attempt: N Processed so far:".